The AIF code calls the instrument's default centroid tolerance and the ppm tolerance unit by names that probably no longer match the shared mass-spec library. This file asks for `MsDataType.HighResMs1` and `Unit.ppm`, and sibling code uses `Ms1`, `Ms`, `Raw` and lowercase or variant unit names. The project should build against the library's current enum and unit names. Both AIF passes must also use the same centroid tolerance, so that they keep seeing identical parent multiplets, isotope clusters and peaks.

The first AIF pass looks up parent multiplets, parent isotope clusters and parent peaks. Each lookup uses a 0.55 threshold and `param.msInstrument.GetCentroidMatchTolDefault(MsDataType.HighResMs1)`. The comment there says the two passes must see identical parent assignments. The matching code for the other pass asks for `MsDataType.Ms1`, and the peak-list code asks for `MsDataType.Ms`. I expect these do not resolve against the current `MsDataType`, and the tolerance they would return may differ from one pass to the next. The fragment-matching method also builds `new Tolerance(ap.aifMsmsTol, Unit.ppm)` with a lowercase member that probably no longer exists, and other files spell the unit `PPM` or `PpmUnit`.

The plan is to settle on the members the library actually exposes, `MsDataType.Peptides` and `Unit.Ppm`. I will use them at every call site rather than add aliases or a local mapping. Aliases would keep a second vocabulary around and leave room for the passes to drift apart again. The same sweep covers charge-pair detection, the mass-difference tolerance (`MassAbsolute` becomes `Dalton`), the isotope-match tolerance, the viewer, and the NanoFlow checks in the file-list UI. The `ConvoluteWithoutErrors` calls also move from `ref` to `out`, and `FixedMods` becomes `FixMods`. The comment above these lookups still says "high-resolution MS1", so it needs a look now that the argument is `Peptides`.

A test should run both AIF passes on the same peak list and assert that their parent multiplet, isotope cluster and peak assignments are equal. A second check should confirm that the MS/MS match tolerance in the fragment-matching method is still interpreted in ppm with the value `aifMsmsTol`.